The remoting proxy's getters for object-valued properties (Pblock, Validity, OutBary, Tm, Invtm, TmPrev, InvtmPrev, Dmesh, Vnorms, Fnorms) always hand back a fresh wrapper, even when the native property is null. Callers cannot detect a missing param block, mesh or normal array with a plain null check. The empty wrapper is passed along and only fails later, somewhere unrelated, which makes bugs hard to trace. A null native value should read as null through the proxy, and a non-null value should still come back wrapped as it does today. The same applies across the sibling remoting proxies.

Right now every reference-typed getter in this class does the same thing. It reads the property from Impl, casts it to the native interface, and passes it straight into a new R* proxy constructor (RIParamBlock2, RInterval, RPoint3, RMatrix3, RMesh, RCollisionVNormal) along with __Sync. Nothing checks the native value first. If Impl.Pblock or Impl.Dmesh is null, the caller still gets a non-null proxy whose underlying implementation is null. The comment on Pblock says this outright: a null native block still gets wrapped.

That breaks the most natural caller pattern. Code that writes `if (x.Dmesh != null)` always takes the non-null branch. The failure then shows up on the first member access through the proxy, probably as a NullReferenceException far from the real cause. It can also show up in Equals or GetHashCode, because the sibling proxies forward those to Implementation. For Vnorms and Fnorms, which are pointers that may well be unset before collision data is built, null is an expected state rather than an error, so hiding it is clearly wrong.

My fix is to read the native value once into a local, return null if it is null, and otherwise wrap it exactly as before, with the same casts and the same __Sync. Reading into a local matters because these are native-backed properties. Evaluating Impl.X twice, once to test and once to wrap, would double the native call and could in principle see two different values. I considered moving the null handling into the proxy constructors, but a constructor cannot return null. A shared static factory per proxy type would touch every R* class. The per-getter form keeps each accessor self-contained and matches how the sibling files are being changed, where the same pattern goes into the other collision, mesh and particle proxies (including RCollisionVNormal.Next and Norm, and the Pblock, Parts, Mesh, Mvalid and Metap getters elsewhere).

Edge cases. A non-null read still creates a new proxy each time, so two reads are still distinct objects over the same native instance. Only the null case changes. Vnorms stays wrapped as a single RCollisionVNormal rather than an array. The setters I am leaving alone: they still cast value to the concrete R* type and take Implementation, so the getter and setter are no longer symmetric for null. That deserves a separate look rather than being folded in here. Getters for value-like fields elsewhere in the file are untouched.

Some comments elsewhere need rewording, because they will become false. The Pblock comment here about null being wrapped, and the RCollisionVNormal comment saying Next is wrapped without a null check, both describe the old behaviour. The other proxy types probably need auditing for the same unguarded pattern beyond the files I am already changing.

A test should pin down a few things for at least one getter of each proxy type. With a fake Impl returning null, the getter yields null. With a non-null native value, the getter yields a proxy whose Implementation is that same object. Two successive non-null reads return different proxy instances that compare equal. Setter behaviour with a proper R* proxy is unchanged.